The gas mixture form's grid finds the molar-fraction values by the literal column number 1. This happens when summing percentages, when filling the fractions array, and when deciding which cells to validate and convert. If the grid's columns are ever reordered, or one is inserted before it, the code quietly reads or validates the wrong column. The molar-parts column should be found reliably wherever it sits.

Right now CheckSumAndSetProperties adds up row.Cells[1].Value for every row whose value is a double. It then copies the same cell into the fractions array that goes to gasMixtureInternal.LoadMixture. CellValidating and CellValidated skip any cell whose column index is below 1. All of this quietly assumes the molar-parts column sits at position 1. The designer already declares that column as ColumnMolarParts, so I can use ColumnMolarParts.Index at each of those places. Then the code follows the column itself rather than a position that only happens to match today. I'd rather not look columns up by name string, because the designer field is checked at compile time and a string key is not.

The handlers return early when e.ColumnIndex < ColumnMolarParts.Index. That is the same guard as before whenever the column is at index 1, but it still lets through any column placed after it. I keep that behaviour unchanged and don't narrow it to equality here, though it may deserve a look later. The cast in the fractions loop still depends on the sum matching waitingSum, which only happens when every row holds a double, so that comment stays true. As a test, I'd move ColumnMolarParts to another position and check that the sum, the fractions passed to LoadMixture, and the parsing of typed text into doubles all still work.